In the generated message parsers, the local that holds the enum lookup map passed to ReadEnum has a different name in every enum case: _enum, mappedEnums, map__, unknown_fields, and so on. Some of these names mislead. The enum-field cases should all read the same way, so they are easier to review and to diff against one another.

In this parser's case 8, the code builds a fresh EnumLiteMap of ObjectiveActionType in a local named _enum and hands it to input.ReadEnum together with enumValue and unknown. On success it stores the number in objectiveActionType_ and sets hasObjectiveActionType. The other enum cases follow the same shape but name that local differently. Some names actively mislead, such as unknown_fields for InvocationIds or enum_lite for a map. The fix is to rename the map local to map everywhere. I am not collapsing these cases into a shared helper, because each case is short and I want to keep the per-field structure.

Behaviour must not change. Only the identifier changes. The comment about unknown numbers leaving the field and its has-flag unchanged stays as it is, and so does the unknown-int branch. I need to check that no case already uses a local called map in the same scope. One file also needs enumTag and mappedValue renamed, to enumValue and map. The existing parsing tests should still pass, including an undefined enum number leaving the has-flag false.